When a player tries to summon with a summon book while their pet box is full, the summon should be refused and nothing should be spent. The pet count must stay the same, and the server must still hold the book. This is a behaviour to pin down with a test, so a full box never silently eats a scroll.

The summon tests cover drawing with books, points and gems, and the case where nothing can be drawn. None of them covers a full pet box. I will set up a home with `slot = 1` and one 20003 book in the bag, so the single existing pet already fills the box. Then I open the summon window, pick the 20003 row and tap `bg_5` with a count of 1. The failure is quiet: nothing wrong shows on screen, and the lost book only appears in the server's count. So I let about three seconds of engine time pass and assert that `Pets()` is still 1.

Checking the client bag alone is not enough, because the client might decrement locally. I reopen the summon window and wait for "300/300" and for `mNetworkCover` to go away, so the data is fresh from the server. Then I assert that `dSummon.scroll` still reports a count of 1 for 20003. Whether the server or the client already enforces the box limit probably still needs a look.